The duel scene tests currently put together a duel by hand. They create the DuelModule and the scene modules directly, call CreateDuel and StartDuel themselves, and pin the test-built scene objects with DontDestroyOnLoad so they outlast the boot's scene loads. Each test that needs hand or all-out-attack modules also registers those after the duel has already started. None of this matches how the game actually switches to a duel, so the tests can pass while the real opening order is broken. The tests should open the duel the way the game does. The scene's objects and modules should exist when the scene loads, and both sides should be driven by the test with no AI.

Today `Start` boots the program, loads the DB and sets the battle config. It then pulls the DuelModule out of `DuelFactory.CreateDuelModules(DuelType.PVE)` and registers it alongside a DuelSceneMainModule, a BattlefieldModule and the shot factories and interpreter. It invokes the caller's scene builder, calls `module.CreateDuel`, initializes the battlefield with two LokiLaufeyson cards when a builder was given, and starts the duel through `main.StartDuel` and `module.StartDuel`. Because the boot's start scene goes on loading its next scenes over the following frames, the scene builders have to DontDestroyOnLoad their roots. One attack test even steps 5 frames before building, hoping the duel scene has opened by then. The hand tests register CutsceneController, DetailCardModule, MyPlayerHandModule and UserSlotInputModule after the duel is already running, and call `Preload` on the hand themselves.

The root problem is that none of this is the game's path into a duel. In the game, `MVStateModule.SwitchToDuel` is dispatched with a DuelParameter. The duel scene loads, its objects and modules come up with that load, and the program opens the duel. I want the tests to follow that path. To get there I dispatch `SwitchToDuel` and hook `SceneManager.sceneLoaded`. When the scene named "DuelScene" loads, the hook builds the battlefield (or the caller's scene), builds the turn markers, and registers the standard scene modules plus any extra ones the caller passes. After that I step `EngineLoop` until `FindModule<DuelModule>()?.Duel` is non-null, with a cap of 600 frames, and then unhook. Since the objects are built in the scene itself, the DontDestroyOnLoad calls on the scene objects and the fixed frame wait can go.

I considered keeping manual registration and simply moving it later, but that would still skip the program's own opening, which is the part I want covered. The extra modules go in as a params array, so the hand and all-out-attack tests hand them over rather than registering afterwards. They then look the instances up with `GameSystem.FindModule`. The manual `Preload` call goes away because the duel scene's opening preloads the hand, as the hand scene's ModuleSetups do. I give HandInputTest a `SceneModules()` helper so the three hand-based test files share the same set.

A few edge cases need care. The boot's own sub scenes (sound, debug info) must be loaded before I dispatch the switch, so I step until a LogCanvasController module exists, again capped at 600 frames. The "FeatureMatrix" config has to be set before that boot stepping rather than after. I set "BattleTestMode" to false so the normal path runs. The AI modes become `AIMode.Disable`, because the tests drive both sides and the real opening would otherwise hand one side to the AI. The hook returns early for any scene other than "DuelScene", so the scenes the boot loads don't trigger building. I split the DuelParameter construction into `Parameter(type, cardName)` and the switching into `Open` so that other duel types can be opened too.

Some callers have to change along with this. TurnTimerTest no longer builds markers or registers a TurnMarkerController, and it finds the timer text under "Front Layers" instead. The scene builders drop their DontDestroyOnLoad calls, with the exception of the Character prefab object. One builder still creates its own camera object, just no longer pinned. The hard-coded LokiLaufeyson battlefield initialization presumably now happens in the scene's own opening, and I should check that against BattlefieldModule.

For tests, the existing suites should keep passing through the new path. The turn timer test should find the scene-built timer and see it run on the player's phase start. The hand tests should see the preloaded hand without calling `Preload` themselves, and the all-out-attack tests should see their extra modules registered at scene load. `Open` returning a DuelModule whose Duel is set is the basic check. If that times out, the scene opening is broken.